When a single occurrence of a recurring Google Calendar event is cancelled, the mini calendar still shows that occurrence on its original day. The cancelled instance itself is dropped, but the base recurring event keeps expanding into that date as if nothing happened. Cancelled occurrences should disappear from the calendar entirely, just as moved occurrences no longer appear on their old date. Without this, users see meetings that will not take place.

Right now the loop in GetCalendarItems orders entries so the ones whose EventId contains "_" come first. Those are the exception instances of recurring events, and they record their dates in checkexceptions before any base recurring entry is expanded. The trouble is that the cancelled-status check sits at the very top of the loop body. A cancelled instance, which also carries an "_" id, is skipped with continue before it reaches the exception-recording block. Its date never lands in checkexceptions, so when the base entry expands, that occurrence survives and appears on the calendar.

The fix is to move the status check so it runs after the "_" handling and before the entry's Times are turned into items. A cancelled instance then still registers its exception, which hides the base occurrence that day, and is still kept from becoming an item itself. I prefer this to adding a separate pass for cancelled entries because the ordering by "_" already ensures exceptions are recorded first, wherever the feed lists the base entry. One thing to check: a cancelled entry without an "_" id falls through the exception block unchanged and is skipped as before. I also update the summary and the ordering comment to say "moved or cancelled".

A test should feed a recurring base event plus one cancelled instance with an "_" id for one of its dates. It should assert that neither the base occurrence on that date nor the cancelled entry appears, and that the other occurrences still do. It should also check that this holds whichever entry comes first in the feed.